When a sprite texture object is set up with fewer than nine textures, loading the wave textures from the asset bundle can write past the end of the texture array and fail. Loading should stop once the configured texture count is reached, so smaller counts work reliably.

Right now the loader allocates m_texSprite with m_iTexNum entries. It then loops i from 1 while i < 10, builds names tex_wave002_01 through tex_wave002_09, and stops early only when an asset is missing. If the bundle holds more textures than m_iTexNum, the loop keeps going. Storing those extra textures into m_texSprite would probably index past its length. I still need to look at the store inside the loop to confirm how the index maps from i.

The fix is to add i <= m_iTexNum to the loop condition and keep the existing cap below 10. That way the loop stops at whichever limit comes first, and the early exit on a missing asset stays in place. I'll also update the comment to describe the new bound. Edge cases to cover: when m_iTexNum is 0 the loop should not run at all, and when it is 10 or more the loop should still end after 09, which leaves the later array slots empty. A test should load a bundle with nine textures using m_iTexNum values of 3 and 0, and check that there is no out-of-range error and that exactly that many slots are filled.